Both CAN wrapper classes, the ZLG one and the ControlCAN one, each declare a `lock_obj` field that is probably unused. It sits beside the real locks (`lock_list`, `lock_write`, `mutex`) and makes readers ask which lock guards what. Drop the unused field so each class's set of synchronization objects is only what is actually used.

In the ZLGCAN class, `lock_obj` is a private readonly object with the comment "创建一个锁对象" ("create a lock object"). Next to it are `lock_list`, `lock_write` and a `Mutex`. The ControlCAN class has a matching non-readonly `lock_obj` among the same set of locks. I believe neither field is locked on anywhere, but before deleting them I still need to search each class for `lock_obj` to confirm that no `lock` statement or `Monitor` call uses it. It is private in one class and has default private access in the other, so outside code cannot depend on it, and the compiler will catch any reference I miss.

I am removing the field instead of repurposing it or merging locks. Its only effect is confusion, and the message dictionaries and lists are guarded by the other locks, which stay as they are. I leave those locks alone, so threading behaviour does not change. The check is that both projects still build and that receive and send paths behave as before. There is no new behaviour for a test to cover.